The smart tape colour settings class stores its values in private fields whose names, such as zoz, zpa and zpb, say nothing about what they hold. Anyone working on this class has to match each field to its property by position to know whether it backs a colour, a digit count, a row height or an interval. That makes mistakes easy when editing or reviewing. I want every backing field to carry a name that states its purpose. Public properties, types and stored values must behave exactly as they do now.

Today SmartTapeColorSettings is a plain settings holder. It has twenty-two private fields, and each public property is a trivial get/set pair over one of them. The fields have opaque names: zoz, zpa, zpb and so on through zpu, plus zpc and the rest. Their types vary. Three are nullable: two bool? and one int?. There are two doubles, four further ints, three bools, and a run of Color fields. The getters and setters add no logic, so the only problem is readability. To know which Color is the header colour and which is the sell colour, you have to count down the property list and match positions.

I plan to give each field a descriptive underscore-prefixed name that follows its property. The nullable flags become _showDoi and _showBuySell, and the nullable width becomes _buySellWidth. The doubles become _fontSize and _rowsHeight. The colours become _speedColor, _headerColor, _headerTextColor, _aboveAskBelowBid, _background, _background2, _buyColor, _sellColor, _betweenColor and _level1Color. The ints become _priceDigits, _digitsAfterComma, _speedInterval and _buySellInterval. The remaining bools become _showMilliseconds, _showLevel1 and _showCurrentLevel1. Each property's accessors then point at the renamed field. No type, modifier, order or accessor body changes beyond the identifier. In particular, the doc comment about the nullable first flag, which separates unset from an explicit false, stays accurate, because the field stays bool?.

I considered switching to auto-properties, since the accessors are pure pass-throughs, and that would remove the fields entirely. I am holding back. Explicit fields keep the structure identical, so every property keeps a named member, and the change stays a pure rename that is easy to review. The same naming pass is also happening in SmartTapeAlertSettings, whose fields become _filterType, _minFilter, _soundFile and numbered variants such as _filterType2. Keeping both classes in the same explicit-field style is more consistent than converting only one.

The main risk is anything that depends on field names rather than property names. If these settings are persisted by a serializer that works on fields, or if some code reaches the fields through reflection, renaming would silently drop saved values on load. I still need to check how SmartTapeColorSettings is saved and restored. I expect it goes through the public properties, in which case the rename has no effect on stored layouts. The nullable fields deserve particular care. A missing value must still come back as null, not false or zero, because that distinction is exactly what the comment says the nullability exists for.

Beyond that check, nothing else in the code should need to change. The fields are private, so no external code can reference them by name. I need to make sure every getter and setter inside the class is updated, so that none is left pointing at an old name and none is crossed over to a neighbouring field. The clearest example is the two background colours, which sit next to each other and are easy to swap.

A test should set a distinct value on every property and read each one back. That proves each accessor pair shares one field and no two properties were wired to the same one. It matters most for the run of Color properties and for the pairs of ints and bools. The test should also assert that the nullable properties default to null. Finally, a save-and-load round trip of a fully populated settings object, ideally loading a file written before the rename, would confirm that persisted settings still restore correctly.